The unit classes send "castSpell" RPCs whose target kind and spell id are written as bare integers. In Paladin, for example, the kinds are 1 and 2 and the spell ids are 16 to 19; elsewhere 8 is used for self-targeted casts. It is hard to tell what these numbers mean. If anyone renumbers the targeting kinds or spells, the networked casts go silently wrong. The RPC arguments should name the targeting kind and spell they stand for, with the wire values left unchanged.

Each Paladin spell ends by sending the cast to the other peers, but only when GameCtrl.me.activePlayer equals currentPlayer and GameProperties.networked is set. Sacrifice, restore and vowOfSilence pass 1 as the request kind and target a unit's coordinates. Sanctify passes 2 and targets a tile. The spell ids are passed as the literals 16, 17, 18 and 19. Ranger uses the same pattern with 4 to 7. Highmage, Marauder and Champion already cast `spell` to int for the id, but they also pass 1, 2 or 8 as the kind. Nothing ties these numbers to the receiving side, so a reader has to guess which literal is which spell.

I will replace the kind literals with casts from a RequestType enum: UNIT for 1, TILE for 2 and SELF for 8. I will replace the spell literals with casts from the existing Spells enum: sacrifice, restore, sanctify and vowOfSilence. I could add a small helper for the send, but that would also change the guard and the RPC shape in every class, so I am keeping the change to plain substitution. The casts have to produce exactly the same integers as before. That means RequestType's members need explicit values, and Spells.sacrifice through vowOfSilence have to really be 16 to 19. I still need to check that ordering in the enum, and also check setTrap, haste, poisonShot and piercingShot against 4 to 7.

Ranger, Highmage, Marauder and Champion get the same treatment. A test should check that each (int) cast equals the old literal, so the RPCs on the wire stay byte-for-byte identical. It should also confirm that a networked cast still reaches the other peer and resolves against the right target.